The test shell can only give back a single command from a module, with the module's Data already set to an object. It cannot return a module that is bound to a connection. Tests need that module so they can call OnClick the way the workbench does. The Maintenance tests need this to open the control and drive its buttons.

Today, Command does everything in one step. It initialises the module with the shell's application, framework and project services. It clones the module onto the connection, sets the clone's Data to an optional DbObject, picks the command by name, and then wires ims and ips onto that command. A test that wants to click the module itself, as in MaintenanceModule.OnClick, has no way to reach the cloned module. It would have to copy the Init and Clone steps.

I'll pull the Init and Clone steps out into a Module method that returns the bound clone. Command will then be built on top of Module. The dbo parameter goes away, so callers that passed it still need a look. They probably have to set Data on the module or object themselves. The Maintenance tests should pin down the behaviour end to end. The MySQL case needs OnClick to open a MySqlControl, and the optimize button must produce only "optimize" rows, including the checked table. That matches the button mapping being fixed at the same time.